Replacing one combination quantity with another through the replace command's Redo/Undo is broken: it compares item types against an enum member the updated quantity-type enum no longer uses. Replacement should again happen whenever both the current and new items are combinations.

Redo and Undo each call ReplaceCommbinationQuantity only when both m_currentItem and m_newItem have TypeID equal to DefineEnum.QuantityType.SumComponent. Redo passes them in that order and Undo passes them swapped. The enum members are being renamed across the project. CombinationEntity now sets its TypeID to QuantityType.COMBINATION in both its constructor and its load routine. That leaves SumComponent probably gone, or at best never matching what combination entities carry. Either the file fails to build, or the replacement silently never runs. The fix is to check against QuantityType.COMBINATION in both methods.

I keep the negated-or form, which is just "both equal COMBINATION", and I leave the surrounding behaviour alone. When the types do not match, nothing is replaced, and per the comment the methods still return true. The comment still names the old member and needs a look. A test should create two combination entities and check that Redo swaps them and Undo restores the original. It should also check that a mixed pair, such as a combination with a bill, is left untouched.